The code that rebuilds a ventilation tap from a calculation result names its locals vaguely. The rebuilt element is called `customTap` even though nothing about it is custom. The owner segment's id is just `tapOwner`, which reads like a segment object and not a number. Rename these locals so the tap-rebuild block reads clearly, with behaviour left exactly as it is.

Right now the block reads the insulation first. Inside a try, it pulls `ID`, `TappedDuctSegmentID` and `TapOwnerDuctSegmentID` off the dynamic result and casts each to int. It calls `cloudDocument.RecreateTap`, puts the insulation back onto the returned element's `Id`, and then wraps that element in a new `Tap` for setting parameters. The element is held in `customTap`, which wrongly suggests some special kind of tap. The owner id is held in `tapOwner`, while its sibling is `tappedSegmentId`. Naming them `newTap` and `tapOwnerId` matches the comment about parameters going on the rebuilt element rather than the original, and it makes the id naming consistent.

This is a pure rename within one method, so no other code needs touching. `newTap` is declared outside the try and assigned inside it, and I keep it that way because it is read after the catch. The catch block still needs a look to confirm it doesn't refer to the old name. No new test is needed, though existing tap-rebuild tests should still pass unchanged.